The check box renderer's symbol image goes through the shared smart-symbol helper, so it is sent in the same way as other smart symbols. The check box's own symbol should go to the front end only when the front end does not already have it, and it should go as the whole bitmap.

In the else branch the renderer sets renderData.Image from SmartSymAtomHelper.GetImageDrawShape(_atom, dc). That ties the check box to whatever the helper decides about changes and content, and I can't say from here how it decides; I still need to look at it. For this case the rule is simple. If dc.HasBeenRendered(_atom) is false, the front end lacks the image, so I build an ImageDrawShape myself. ImageChanged is true, ImageSrc is _atom.SymbolRef.CurBitmap, and Rect is _atom.SymImageRect. Otherwise ImageSrc is null, ImageChanged is false, and only the rect goes out. This needs a using for PelteMex.Rubicon.Drawing.Shapes.

I build the shape inline rather than adding a flag to the helper, so that other smart-symbol atoms keep their current path. The other change adds a Scan alias equal to Custom in an Atom enum. It probably relates to how symbols are scanned, but I should check whether it affects this renderer.

A test should render the same atom twice. The first pass should carry the full bitmap with ImageChanged set. The second should carry a null ImageSrc with ImageChanged false, and the same rect both times.